The DriveService file in WinGuiV5.Services.Drive still imports namespaces it no longer uses: diagnostics, extensions, cache, common, the API wrappers, and an ExceptionHandler alias. These stale imports tie the service to namespaces that are being reorganised. Clean them up so the file builds against only what it actually references.

The DriveService file pulls in WinGuiV5.Diagnostics, WinGuiV5.Utilities.Extensions, WinGuiV5.Cache, WinGuiV5.Common and WinGuiV5.ZenlavoModel.ApiWrappers, and it aliases ExceptionHandler to WinGuiV5.Utilities.ExceptionHandler. As far as I can tell, nothing in the service body uses any of them anymore. Related code is moving: user and tresor state is gathering in the ZenlavoModel namespace, and path resolution now has its own service. Imports like these either hide real dependencies or break the build once their namespaces change, so I am removing the unused ones. I am keeping WinGuiV5.Utilities itself, along with Enums, ViewModel, Windows and the Zenlavo API namespaces.

The main risk is an extension method or type that resolves only through one of these namespaces. It would not show up as a usage until the compiler complains. I also need to check whether any bare ExceptionHandler reference now binds to a different type once the alias is gone. A clean build settles all of this. Behaviour should not change, so no new test is needed beyond the existing suite passing.